The generated order-by input classes in the Schema namespace are noisy. Every sort property spells out QUAVEREL.GraphQlApiManager.QueryBuilderParameter and QueryBuilderParameterConverter, or a half-qualified GraphQlApiManager.QueryBuilderParameter, in its converter attribute, type and getter cast. Each file also imports the GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Websocket namespaces, which the classes probably never use. This makes the files hard to read and review, and it ties them to a client package they don't need. The wanted result is short type names and only the imports that are used. Serialization and behaviour must stay exactly the same.

Each sort property in this order-item input class, such as IsnLclassif, FuncNum, Due, ClassifId, Allowed, UserCl and FtScore, repeats the same long type references. The JsonConverter attribute names QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<T>. The property type is GraphQlApiManager.QueryBuilderParameter<T>. The getter casts the stored InputPropertyInfo value to the fully qualified QUAVEREL.GraphQlApiManager.QueryBuilderParameter<T>. The setter builds a new InputPropertyInfo with the GraphQL field name and the value. The file also has using directives for GraphQL.Client.Abstractions and its Websocket sub-namespace.

The qualification isn't needed. The class lives in QUAVEREL.GraphQlApiManager.Schema, and C# name lookup walks outward through the enclosing namespaces. So QueryBuilderParameter and QueryBuilderParameterConverter in QUAVEREL.GraphQlApiManager resolve by their simple names. I'm fairly sure neither of those two GraphQL.Client imports is used here, because the only outside types these properties touch are the Newtonsoft attributes, reached through the NewtonsoftJson alias. Before I drop the imports I still need to confirm that no other part of each file, such as helper methods or interfaces, uses a type from those namespaces.

I could add a using QUAVEREL.GraphQlApiManager directive, but it would be redundant, since name lookup already searches that enclosing namespace. I could also keep one consistent form of qualification, but that still leaves the noise. Simple names are the cleanest choice. The one real risk is ambiguity. If GraphQL.Client.Abstractions or anything else imported defined a type with the same simple name, the short form could bind to the wrong type or fail to compile. Removing those imports takes that risk away, which is one more reason to do both together. I also need to check that the Schema namespace has no type named QueryBuilderParameter that would shadow the outer one.

Nothing about behaviour changes. The Name strings such as "isnLclassif" and "_ftScore" stay as they are. The JsonProperty("_ftScore") attribute stays. The nullable SortDirection? and the nested UserClOrderItemInput type arguments stay. The existing comments stay, including the one saying that setting null still marks the field, so null goes to the server. The setters keep creating an InputPropertyInfo even when value is null, so an explicit null is still sent while a property never assigned is left out.

The same cleanup has to go across the sibling order-item classes: the ones with DocgroupCl, OrganizCl, Weight and Operation properties, and the remaining generated inputs. Otherwise the codebase is half in one style and half in the other. If these classes come from a generator, its templates probably need the same edit, or the next regeneration will bring the long names and unused imports back. That still needs a look. I also need to confirm that the project builds without the GraphQL.Client.Abstractions references here. If no other file uses that package, dropping the package reference is a possible follow-up, but it needs its own check.

The main guarantee is that the project compiles. For behaviour, a serialization test should pin down the output. It should set a few properties, some to a direction, one to null and one nested UserCl, leave others unset, and serialize with Newtonsoft. The JSON should hold plain direction values under the expected names, including "_ftScore", with an explicit null for the field set to null and no entry for the unset ones. The output should match what the current code produces.